The core `Navigator` cannot actually navigate. Its `navigate(navList, data)` entry point is missing, even though the Java wrapper's `navigateAsync` and the testing helper's synchronous navigate both call it. There is also no working way to build a navigator without passing plugins. I want `navigate` to run the registered modifiers on the list for the requested operation, apply every relevant global entry in order, and then land on the entry the operation selects, returning a `NavResult`. Plugins should hear about the start of navigation and of global-entry handling. Without this, nothing above the core navigates.

Right now the core `Navigator` has `executeModifiers`, `handleLandOnGlobalEntry`, `navigateEntries` and `isRelevant`. It also has continuation classes whose enclosing method is declared as `navigate(NavList, NavData, Continuation)`, but no such method exists. The Java subclass runs `navigate` inside a future, and `NavigatorHelpers.NavigateSyncLambda` calls `navigator.navigate(navList, navData, this)` under `runBlocking`. Both have nothing to call. The Java subclass also passes plugins straight to the base constructor, and constructing with no plugins needs a path that substitutes an empty `NavigatorPlugin` array.

I'll write `navigate` as a suspend function in the state-machine form the rest of the class uses. The state machine takes the caller's continuation if it is already a `NavigateContinuation` with the high bit of `label` set, clearing that bit. Otherwise it creates a fresh one. On label 0 it fires `hooks.getBeforeNavigate()` with the list and data. It then runs `executeModifiers(navList, data.getOperation())` and passes the result to global-entry processing. From the `GlobalEntryResult` it continues into `navigateEntries` with the modified list and updated nav data, and wraps the `EntryResult` in a `NavResult`. Labels 1 and 2 are the resume points after each suspending call, and any other label throws the usual "call to 'resume' before 'invoke'" error. I'm splitting global-entry handling into its own private suspend function, `processGlobalEntries`, rather than inlining it. The loop has to survive suspension in the middle of iteration, and a separate state machine keeps `navigate` to two suspension points.

`processGlobalEntries` fires `getBeforeHandleGlobalEntries()`, starts from a `GlobalEntryResult(navList, data)` and walks `navList.getGlobalEntries()`. Relevance is checked against the current updated nav data, not the original. An earlier global entry can therefore change whether a later one applies. That ordering matters and is intended. Only relevant entries go through `handleLandOnGlobalEntry`, which gets the current modified list and data. Its result becomes the new current value. Before suspending, the iterator is saved in `savedLocal`, and on resume the result is cast back to `GlobalEntryResult`. With no global entries, or none relevant, the function returns the initial result unchanged, so `navigate` falls straight through to `navigateEntries` on the modified list.

Several other things must line up. The `hooks` field is new, and I need to confirm the primary constructor builds it from the plugins. Otherwise the first hook call fails. The default-argument constructor takes `plugins`, `mask` and a `DefaultConstructorMarker`. It substitutes an empty array when the lowest bit (value 1) of the mask is set. The `invokeSuspend` overrides in the three existing continuation classes are `protected internal`, but the new continuation blocks in the Java and testing code override it as plain `protected`. The base probably lives in another assembly, where the override must be plain `protected`, so I'll change all three to match. In `handleLandOnGlobalEntry`'s result path, the defaults-aware copy on `GlobalEntryResult` should be called as `agvs`, not `copyDefault`. The name is unclear, but that is probably what the class exposes now; I still need to check that against `GlobalEntryResult`. `NavData.copyDefault` stays as it is.

An alternative is to make each caller run modifiers and global entries itself before calling `navigateEntries`. The Java wrapper's `accessNavigateEntries` hints at that. I'd rather keep one `navigate` so the hook order and relevance logic live in one place.

Tests should cover these points:
- With no global entries, the result equals `navigateEntries` on the modifier output.
- Relevant global entries are applied in list order, and irrelevant ones are skipped.
- A global entry that changes nav data affects the relevance of later entries.
- `beforeNavigate` fires once before `beforeHandleGlobalEntries`.
- A handler that really suspends resumes with the iterator intact.
- A navigator constructed without plugins navigates successfully.